The test helpers in two places each start a form's message loop in their own way: they create an STA background thread and call Application.Run on it. The duplicated setup should live in one place, so both the main-form tests and the progress-form test start forms the same way.

Right now the helper that builds a FormUC4Tool does several things. It connects the hid with a 5000 ms wait, assigns BeltazaHidCommunicationInstance, and then creates a Thread that calls Application.Run(form). It marks that thread STA and IsBackground, starts it, waits for IsHandleCreated, and returns the form. The progress-bar test repeats the same four thread lines for its ProgressbarForm, and that is the only reason it needs System.Threading.

I'll move the thread setup into a public static Run(Form form) on the Ui helper class. The FormUC4Tool helper will call it and keep its own IsHandleCreated wait. The progress test will call Ui.Run(progress), and I'll drop the now unused using from that file. I'm leaving the handle wait out of Run on purpose. The progress test waits on hid.taskState instead, so adding a handle wait there would change its behaviour. Nothing else in how the tests behave should change, so the existing tests already cover this.